Parts of the editor code are harder to read than they need to be. A WAV file opened with a reader is held in a variable named `writer`. Several numeric casts repeat a type the expression already has. I'd like these spots tidied so the code says what it does. Computed lengths, header sizes and times must stay exactly the same.

When the project total is computed, the loop opens each file in column 7 with a WaveFileReader but calls it `writer`, then adds its TotalTime to EdTime. Anyone skimming will think a file is being written there, so I'll rename it `reader`. Two casts in the header code do nothing. In the BitSample line, `BitPerSample / 8.0` already divides as floating point, so the `(double)` on BitPerSample is redundant. BitConverter.ToInt16 already returns a short, so the `(Int16)` before it adds nothing. Subtracting 16 promotes to int either way. The `(ushort)` around Math.Ceiling must stay, because a double needs an explicit cast to become an integer.

I'm doing the same cleanup in the other files: casts from int or long to double where the target is already double, a cast on PlayList.Count, and a temporary `outFile` that only copies OutputFile. None of this may change behaviour, so the checks are about values. A 16-bit, 2-channel, 44100 Hz header should still give a BitSample of 2, a BlockSize of 4 and a BytePerSec of 176400. The data offset read at byte 16 should be unchanged, and EdTime should still equal the sum of the files' durations.